The click handlers for buttons 4, 5 and 6, and their addon variants, each cast their configured program setting to string before using it. Those settings are probably declared as strings now, so the casts are leftover noise that obscures the real types and may trigger redundant-cast warnings. Please tidy these handlers so they read the program settings directly, with no change in what gets launched or how.

In Button4_Click, Button4Addon_Click, Button5_Click, Button5Addon_Click, Button6_Click and Button6Addon_Click, the local program is first set to an empty string and then assigned from gl_Button4Program, gl_Button5Program or gl_Button6Program through an explicit (string) cast. Each handler then copies that value into mystandardprogram. The cast only does something if these globals are typed as object or something wider. Since the cleanup aims to drop it, I'm assuming they are declared as string. If they are, the cast is a no-op that the compiler or analyzers flag as redundant. If instead one were still object, removing the cast would cause a compile error rather than a silent change. So I'll check their declarations, which live in another part of the class, before relying on that.

I'm keeping the change minimal: drop the cast and leave the rest as is. I could also fold the empty-string initialisation into the assignment, or remove the program local and use mystandardprogram directly. I'm leaving those alone so this stays a pure type cleanup with no behavioural change. A null global stays null either way, because casting null to string yields null. A test, or a simple build plus a click on each button, should confirm that the same executable and arguments are passed for both the normal and addon paths.